The nitro touch button can spend boosts it should not. If a finger rests on the button while a second finger lifts somewhere else on the screen, the latch clears and the held press spends another boost. Once the count reaches zero and the button is hidden, a fresh press on the same spot still spends and pushes the count below zero. One press should spend one boost, and an empty count should stay at zero. I also want the driving test to show that the arrow keys still control throttle and steering once the scripted impulses have died away.

In ArrowNitroPrinApoTriaNITROPRESS, each tracked touch that is Stationary over the button spends a boost when NitroOn is 0 and the static PressNITRO latch is clear. Any touch that Ends or is Canceled clears that latch, wherever it is on the screen. So a second finger lifting at (700, 400) while the first is still held on the button reopens the latch, and the next Stationary frame takes another boost. The spend check also never looks at PlayerCar_SUBARU.NitroPosaExo, so with none left a press still decrements the count.

I'll keep the single static latch, because the rest of the nitro flow reads it, and tighten the two conditions. A touch clears the latch only if it ends over the button (guiTexture.HitTest on its position). Spending also requires NitroPosaExo > 0. I'd rather not clear the latch from a per-touch record, since a latch that only an on-button lift or an all-fingers-up can release is simpler and matches the header comment. I also need to rewrite that comment, because it currently says spending needs only NitroOn at 0 and a clear latch. The lone-touch branch gets the same count guard. While I'm nearby, the GUI Nitro button in PlayerCar_SUBARU_test decrements the static PlayerCar_SUBARU count instead of its own NitroPosaExo, and that needs fixing.

The tests have to pin down both cases. In the first, with one finger held on the button and another Ended elsewhere for a frame, the count stays at 1 on the next Still frame. In the second, after the count reaches 0 and the button is disabled, an Ended on the button followed by a Still press leaves the count at 0, not -1. Whether the hidden button still runs its update and hit test needs a look, because the test relies on the guard and not on the hiding.

For driving, I'll check that the car starts with a yaw of 0 before any steering. After Bthrottle and Bsteer have decayed, I'll wait another 10 frames, then hold up and right for 20 frames. The throttle should then match 20 × (1/22 − 0.03) to two places, and steer should fall between 1.5 and 1.625. That shows the spent impulses no longer mask the keyboard input.